The horizontal table view has two bugs. When content is dragged past its left limit it snaps to the wrong position instead of stopping at the edge. Calling ClearAllVisableItems does not reliably remove every visible item. Both should behave correctly so scrolling and resetting the table work.

In the kickback clamp, kickbackleftw is computed as kickbackright minus m_ItemCount times m_ItemWidth, so it is the leftmost allowed offset. The check currently assigns v to kickbackleftw when v is greater than that bound. That means any position to the right of the left limit gets pulled to it, and a position that has overshot past the left edge is left alone. The comparison is inverted and should trigger when v falls below kickbackleftw. A test should drag past the left bound and expect v to clamp to kickbackleftw. It should also check that a position inside the range stays unchanged.

ClearAllVisableItems iterates m_VisableItems with foreach while calling RemoveItem, which probably removes the item from that same list. That mutates the collection during enumeration, so elements get skipped or the enumerator fails. Iterating by index from size minus one down to zero avoids the index shift, because removing the current element never moves the ones still to be visited. I prefer this over copying the list first, since a copy means an extra allocation. A test should populate several items, clear them, and assert the list ends empty.